The scroll-bar value-change and character-from-list events are moving from TsUIOutGameMusicListManager to the home screen's main manager, TsUIOutGameMainManager_Home. TsUIOutGameManagerSGT and TsUIOutGameCharacterManager still listen on the old manager, so they would stop reacting to scrolling and character changes. They need to follow the events to their new owner.

Right now TsUIOutGameManagerSGT subscribes OnEventOnValueChangeScrollBar to TsUIOutGameMusicListManager.OnValueChangeScrollBarEvent in AddEvent and unsubscribes it in RemoveEvent. TsUIOutGameCharacterManager does the same with OnChangeCharacterFromListEvent. Since TsUIOutGameMainManager_Home now owns these static events, I point both subscribers at it. I change the subscribe and the unsubscribe together so each handler is removed from the same event it was added to; otherwise a handler could leak. The handlers themselves stay as they are, assuming the delegate signatures match. That still needs checking where the events are declared.

Other code probably still references the old events on TsUIOutGameMusicListManager, so I need to search the project for the remaining uses. The place that raises these events must also move to TsUIOutGameMainManager_Home. A test should check that a scroll-bar value change raised by the home manager reaches OnEventOnValueChangeScrollBar. It should also check that a character change from the list reaches OnChangeCharacterFromList, and that neither handler fires after RemoveEvent.